Sync journals for store transactions are tied to the wrong record. Once a transaction's journal rows are marked as synced, they should stay put when the transaction is re-signed, edited or removed. Today the synced check appears not to protect them. Also, when an edit approves a transaction, its debit and credit rows should be booked against that transaction itself. Otherwise accounting sync loses or misattributes entries that have already gone out.

GenerateSyncJournal builds the debit and credit rows only when status is 1. It stamps both with entity.MasterRequestCode as their StoreTransactionMasterCode. The repository paths then ask whether the stored journals are all unsynced before swapping or deleting them: Edit, the block that replaces newEntity's journals, and Remove. They filter SyncJournals by StoreTransactionMasterCode == entity.MasterRequestCode. So the rows are keyed by the request code, not the transaction's own code, and the guard queries by that same foreign value. The guard probably does not see the transaction's real rows. Yet the RemoveRange calls work on the navigation collection (dbStoreTransaction.SyncJournals or entity.SyncJournals). Rows that really are synced can therefore be deleted, because the All(!IsSynced) test runs over the wrong set, and on an empty set it is simply true.

The fix is to use entity.StoreTransactionMasterCode in the two row builders and in all three guards, and to update the summary comment that says rows are keyed by MasterRequestCode. Existing rows written under the old key may need a separate look. One test should create a receipt and two issues, approve both issues, and mark every journal synced. It then takes the issues back to status 0, saves one and removes the other, and asserts the synced count stays at six. A second test should approve a pending issue through Save. It asserts status 1 and exactly two journal rows under that issue's own code.